The map-selection tile script keeps its tk2dUIItem in a one-letter field named `i`. That reads like a loop counter and is easy to confuse with one. The field should get a descriptive name so the Start logic can be read at a glance. Behaviour must stay exactly the same.

In Start, the component fetches its tk2dUIItem into a private field called `i`. When CannotBeStartedWithoutTut is set, it enables that item only if TutorialState.Completed is true. It then sets the Lock object active whenever the item is disabled and hooks OnClick to set NewGameClick.SinglePlayerScenename. Nothing is wrong with the logic. The problem is that a field called `i` looks like a loop index, which makes these lines harder to scan. I'll rename it `_item`, using the underscore prefix for private fields, and update every use: the GetComponent assignment, the enabled toggle, the Lock check and the OnClick subscription.

The field is private, so it is probably referenced only inside this class. It is still worth a quick search for any other `i` that the rename could shadow or miss. The tutorial gate runs only once and the lock state follows the item's enabled flag, and both stay untouched. No test needs to change. A check that the lock shows when the tutorial is incomplete would still pass as before.